The public enum that classifies received RTSP/RTP packets is spelled `PackeType`, which is missing a "t". Its parameters pick up the same misspelling (`packeType`). The enum sits in the library's public surface: the test harness and the Windows UDP receive code in the QUATANO library both use it. Every caller sees the typo, and searching for "PacketType" finds nothing. Please correct the spelling to `PacketType` everywhere it is declared or used, including parameter names. Callers will need to use the corrected name. The enum's members and their values, which double as RTSP interleaved channel numbers, must stay exactly as they are.

Right now the enum is declared as `PackeType { RTP, RTCP, RTP_Audio, RTCP_Audio }`. Its members' ordinal values are the interleaved channel numbers. The TCP receive loop reads the channel byte and compares it against `(int)PackeType.RTCP_Audio`. If it is within range, it casts the channel to the enum and hands the packet to `Process_RTP_RTCP_Packet`. That method then sends RTCP types to `ProcessRTCP`, and `ProcessRTCP` picks `rtpVideo` or `rtpAudio` depending on whether the type equals `RTCP`. Everything works. The problem is only the misspelled name and the parameter name `packeType` that copies it.

I'm making this a plain rename. I'm not adding an obsolete alias such as a second enum or a `using` alias. C# has no clean way to alias an enum for outside callers without a duplicate type. Two types would also break the casts and equality checks, because a value of one type would not be interchangeable with the other. The known consumers are inside this solution: the test wrapper `PacketAsync` and the QUATANO `receiveUDPData` path. I can update them at the same time, so a deprecation period isn't worth it. Any outside consumer will get a compile error that points straight at the fix.

The member order must not change. The channel-to-enum cast `(PacketType)iChannel` and the bound check `iChannel <= (int)PacketType.RTCP_Audio` both rely on RTP=0, RTCP=1, RTP_Audio=2, RTCP_Audio=3. So I am renaming only the type identifier. I'm also renaming `packeType` to `packetType` in `Process_RTP_RTCP_Packet` and `ProcessRTCP` so that the names read consistently. Nothing in the logic changes. The comparisons against `PacketType.RTCP`, `PacketType.RTCP_Audio` and `PacketType.RTP` keep their current meaning.

Other places have to change as well. The test helper `PacketAsync` and each of its call sites that pass `PackeType.RTP` or `PackeType.RTP_Audio` need the new name. In the QUATANO library, the four `receiveUDPData(..., PackeType.X)` calls, that method's signature, and the `pt == PackeType.RTCP` check inside it all move to `PacketType`. I should also search the whole project for any remaining `PackeType` text, for example in other platform libraries or in comments, because the build will only catch the code references.

No new test is really needed. The existing decoder tests feed RTP video and audio packets through `PacketAsync`, and they already exercise the renamed type. If they compile and still pass, with the same sample counts and `iSetupMediaCount` values, then the rename has left the behaviour unchanged. It could be worth adding an assertion that pins the enum's underlying values to channels 0 through 3, so that a future reorder can't silently break the interleaved mapping.